The element-reordering operations (move before, move after, move up, move down, move in place of) can fail when an element id is accepted as valid but no actual element object comes back for it. The method then carries on with a null element and probably throws instead of reporting failure. Callers expect these methods to return false when a move cannot be done. All five methods should refuse cleanly whenever either element they need is missing, so that a bad or stale id never crashes a reorder.

Each of the Move methods starts with a guard. It calls TryGetValidElement for the ids it needs (MoveElementAfter calls IsValid for the reference id instead) and returns false if any lookup reports failure. The code then uses elementBefore and elementToMove directly. The guard only trusts the boolean TryGetValidElement returns. I haven't confirmed that TryGetValidElement always hands back a non-null element when it returns true. It probably checks validity of the id separately from resolving the element, so a true result with a null out value looks possible. In that case the rest of each method dereferences null.

The cleanest fix within this scope is to extend each existing guard with explicit null checks on the out values, so a null element follows the same return false path as an invalid id. Tightening TryGetValidElement itself would also work and might be better long term. But other callers may rely on its current behaviour, and I'd need to audit them first. The local checks cost nothing and keep every method's contract clear. In MoveElementAfter only elementToMove is resolved, because the reference id is checked with IsValid. So only that one element gets a null check there, and anything further down that resolves the reference element still needs a look. In the two-element methods, MoveElementBefore and MoveElementInPlaceOf, both out values are checked.

Tests should pin down that each of the five methods returns false rather than throwing when an id passes validation but resolves to no element. They should also show that the model's order stays unchanged in that case. Existing tests for successful moves and for invalid ids should keep passing unchanged.